In the checkbox trees, ticking nodes does not update their ancestors correctly. An ancestor that is already checked stays checked even after a descendant is unchecked. A parent whose children all become checked only shows as Indeterminate, never Checked.

Refreshing the view also behaves wrongly. It shows checkboxes even when multi-select is off, and it drops the preset ticks. Ancestor states should reflect their descendants, and a refresh should keep the current mode and presets.

The after-check handler walks every ancestor from `e.TreeNode.Parent` up to the root. It skips any parent whose `CheckedState` is already Checked. For the others it collapses the scan into two outcomes: Unchecked if `TreeUtils.ScanCheckState` says Unchecked, otherwise Indeterminate. That drops the Checked result the scan can give, so a fully ticked subtree never shows its parent as Checked. It also means a checked parent never drops back when a child is cleared. The fix is to drop the skip and assign the scanned state directly, so an ancestor becomes Checked when all descendants are, Unchecked when none are, and Indeterminate otherwise. The Meta tree's handler has the same flaw and gets the same fix.

`RefreshView` saves the profile and then always calls `BuildUltraTree(true)`, ignoring `m_multiSelect`, and it never re-applies the presets. I'll pass `m_multiSelect` and call `SetCheck` afterwards. I'll detach `OnMainTreeAfterCheck` around `SetCheck` so the preset ticks don't cascade, then reattach it. Tests should cover these cases:
- a fully checked subtree yields a Checked parent
- unchecking one child of a checked parent makes the parent Indeterminate
- a refresh in single-select mode has no checkboxes
- a refresh restores the preset ticks without cascading them